Two small problems make callers lose what they set. When a camera zoom's finish callback starts another zoom, that second zoom never happens. When a shadow's sprite is assigned in the inspector to a sprite on another object, Start overwrites it. Both should keep what the caller gives.

In csCameraTracking, when a size change finishes, the update clears mListener and mTag, calls the listener with the saved tag, and only then sets mIsSizeChanging to false. If the listener calls ChangeCameraSize again, that call probably sets mIsSizeChanging to true. The flag is then cleared right after, so the chained zoom is dropped. Clearing the flag before the callback, together with the listener and tag, fixes this. The early return that skips this frame's size update stays as it is. In csShadowController, Start always assigns GetComponent<UISprite>() to mSpriteComponent. That undoes an inspector assignment, or sets it to null when the sprite lives elsewhere. Its own comment already expects inspector assignment, so Start should fill the field only when it is null.

I'll add one test that covers both. The first part builds a camera whose zoom callback requests size 2, starts a zoom to 3, and waits until the orthographic size goes below 2.1. The second part creates a sprite on a separate object, assigns it to a new shadow, runs a frame, and checks that the same instance is still held.